The restore logic in the data-connection view model casts `viewModel.View.SchemaInfo` to `Syncfusion.Dashboard.Base.Data.SchemaInfo`, spelled out in full, five times in a few lines. This includes inside nested `Any` and `First` conditions. The noise makes the restore checks hard to read and review, and it suggests a type conversion is happening when none is needed. I want this block to read plainly, with the same behaviour as today: the schema item is still generated and stored first, and the same nested checks decide whether the matching table is cloned and marked selected.

Right now the method first assigns `viewModel.schemaItem` from `GenerateSourceSchemaInfoCollection`, passing the view's schema info through an explicit cast to the fully qualified `SchemaInfo` type. It does this before it checks `tableInfo`. Then, if `tableInfo` is not null, it applies three nested conditions. The view's `SchemaInfoCollection` must be non-empty. Some entry must share a `UniqueColumnName` with an entry in `selectedItems`. Some entry must match `tableInfo.UniqueColumnName`. Only then does it take that entry with `First`, clone it as `SchemaInfo`, and set `IsSelected`. Every one of these steps repeats the same long cast.

The casts look redundant. `View.SchemaInfo` is probably already declared as that `SchemaInfo` type, or as something that exposes `SchemaInfoCollection` and fits the generator's parameter. I still need to confirm the property's declared type before relying on that. If it is the concrete type, the cast is a no-op and dropping it changes nothing at run time.

A local variable holding the cast result would also shorten the block. But if the cast is unnecessary, keeping it in a variable only preserves the misleading impression of a conversion. Accessing the property directly is the simpler fix.

Two edge cases need care.

- **Overload resolution.** If the property were typed as an interface or base class, removing the cast could change which `GenerateSourceSchemaInfoCollection` overload is chosen, or fail to compile. I should check the overloads and the property type together.
- **Nullability.** A null `View.SchemaInfo` would fail with a null reference either way, so there is no change there.

The unqualified `SchemaInfo` used with `as` after `Clone()` presumably resolves to the same type through a using directive. I leave it as is. Nothing else in the method needs to change, and the existing comments about ordering and the `First` precondition stay accurate.

A test should cover these behaviours:

- `schemaItem` is still set when `tableInfo` is null.
- Nothing is restored when the collection is empty or no entry matches `selectedItems`.
- When an entry matches `tableInfo.UniqueColumnName`, the restored table is a clone of that entry, not the same instance, with `IsSelected` true.